The output class CancelAllDraftAmendmentsByPPIUniqueIdentifierBusinessTransactionOuput is declared in more than one file, and one of those declarations is not partial, so the pieces cannot combine into one type. The declarations need to merge into a single class so the project builds.

The class CancelAllDraftAmendmentsByPPIUniqueIdentifierBusinessTransactionOuput, deriving from CancelAllDraftAmendmentsByPPIUniqueIdentifierBusinessTransactionOuputGenerated in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace, is declared in at least two places. One has an empty body. The other carries a constructor documented as initializing a new instance. Neither is marked partial, so C# treats them as conflicting definitions of the same type rather than parts of one. I am marking both partial so they merge. I keep both files rather than deleting the empty one, because other declarations of this type may rely on the same split. Since the base class is named in both parts, it has to match exactly in each, and it does.

Other files changing alongside probably follow the same pattern. Any further part of this type also needs the modifier, which still needs a look. No test is needed beyond a successful build and the type still resolving to one class with its constructor.